The ISCO driver only really works with pump A. When a B, C or D pump connects, its limits and setpoints are read and cached as if they belonged to pump A, and its maximum dispense flow comes from pump A's values. The letter list only ever offers "A", and acknowledgements that carry a checksum are rejected. Each lettered pump should talk to its own pump and report its own limits, so a multi-pump controller can be used.

Right now the connect routine calls GetPressureSetPoint, GetFlowRateSetPoint and the limits parsing, and then takes PumpMaxDispenseFlow from pumpcontroller.pumpA.max_flow. The wrapper's own comments say its results always go to pumpA, whichever pump is selected. SetCurrentPump picks currentPump from _letter, but it never tells the wrapper which pump number to address. So a B pump reads and caches pump A's state. The wrapper side is being changed to write into the selected pump's state. On my side, the wrapper's selection has to be set before any command is sent during connect, and again whenever the letter is applied.

I'll split the letter switch out of SetCurrentPump into a small helper. It sets currentPump and then calls pumpcontroller.SetPump with currentPump.Letter - 'A' + 1, so A to D maps to 1 to 4. Connect calls this helper right after the instantiation check. SetCurrentPump also calls it, and SetCurrentPump still does its sensor naming and UpdateStats, which connect shouldn't trigger. PumpMaxDispenseFlow then reads currentPump?.max_flow, falling back to 0.

One thing still needs a look. If _letter matches no case, currentPump may be null or stale, and the Letter access would throw. GetLetterList now offers letters up to highest, and ReceiptAcknowledged accepts "R " with its checksum.

A test should connect a "B" pump and check three things: SetPump received 2, ParseLimits wrote to pumpB and not pumpA, and PumpMaxDispenseFlow matches pumpB's max_flow.